When a maze search step finishes its animation, the maze should open its way. That means asking the server to move forward and to act, showing the prize the step found, and counting the step on the floor label. This behaviour has no test today, so a regression here would go unnoticed. A test should pin it down.

The maze tests already check that entering the maze asks Map_Maze_Info. Nothing checks what happens after the player takes a search step. The flow runs like this: the player enters through Sprite_Door, picks npc2's EnterFightReady, presses the normal button, then clicks Sprite_arrow. After the animation ends, the client should call Map_Maze_Forward and Map_Maze_Action for map 1, the latter with an empty friend and battle id. The stage should then show the prize and the updated step count. I will drive that path through the existing MapWay helper with the MazeLevels reply, the same way the neighbouring tests do, rather than build a separate harness.

The test should pin down both SOAP calls with their exact arguments. It should read only the MazeStage part of the output, so earlier screens cannot satisfy the check. In that part it should find "第1层  步数：4/20" and the "[ffc100] x 500[-]" prize. The waits must be long enough for the animation to finish. Otherwise the prize and the count never show. The search flow in the trial tests gets a similar prize-then-clue test alongside this one.